The XML doc comments on the sales test classes still carry labels such as "(P14)" and "P6, P8, P14 to P17". These refer to a numbering scheme that readers of the code can't look up. The comments should just describe what each fixture and test class covers, so they stay understandable on their own.

The summary on SalesFixture says it is the program with AutoGetInvoice on, after a sale was added to each scale's file, and it ends with "(P14)". The summary on SalesLogTests opens with "P6, P8, P14 to P17:" before saying it covers the sales log page over the sales the scales sent. Those P-numbers tie the comments to an outside list that isn't kept with the code. They don't explain anything to someone reading the tests, and they go stale once that list is renumbered. I'm dropping the labels and keeping the descriptive sentences as they are, rather than rewording them or trying to spell out what each number meant.

This is comment-only, so behaviour doesn't change and no new test is needed. The SalesFixture constructor still calls base(true), and SalesLogTests still uses IClassFixture<SalesFixture>. Other test classes probably use the same P-number labels in their summaries, so I'll search the test project and clean those the same way to keep the style consistent.